The yearly supply-audit loads in frmAud_ConsultaAnualIns2 and frmAud_ConsultarAnualIns decide how many items to process, and set the progress-bar length, from the item view. Each row, however, is read by position from the tabCdx table. The count and the rows therefore come from two different places. They only line up while the view holds exactly the table's rows in the same order. If the view is ever filtered, items can be skipped without any warning. The loads should cover every item in tabCdx, and the progress bar should match that same number.

Today each of the yearly load routines follows the same pattern. Cargar_InventarioFisicoAnual, Cargar_CostoInventarioFisicoAnual, Cargar_EntradasAnual, Cargar_CostoEntradasAnual and Cargar_Movimientos all work this way, as do the equivalent loops in frmAud_ConsultarAnualIns. Each one first checks davCdx.Count > 0, or exits when it is <= 0. It then sets intMax to davCdx.Count for Parametros_ProgressBar and loops intI from 0 to davCdx.Count - 1. Inside the loop, at least in the loops where I can see it, the row comes from dasCdx.Tables("tabCdx").Rows(intI). The comments in two places admit the weakness: the view and the table must hold the same rows in the same order. Nothing in these routines enforces that.

The cause is simply that the bound comes from the DataView and the data comes from the DataTable. If davCdx has a RowFilter, the view count is smaller than the table. Then the trailing table rows are never processed, while the progress bar still looks complete. I want the bound to come from the same object the rows are read from, so I switch to datCdx.Rows.Count. datCdx is probably the DataTable behind tabCdx, but I should confirm it refers to the same table as dasCdx.Tables("tabCdx") before relying on that. The code also suggests another route: index through the view with davCdx(intI) instead. That would change which rows are processed and in what order, and the routines describe their job as one yearly row per item in tabCdx. So keeping the table as the source of both count and rows is the smaller, more faithful fix.

Edge cases stay as they are. An empty table still skips the work, and Cargar_Movimientos still returns before opening its connection. intMax still equals the number of PerformStep calls, one per pass. The now-misleading comments about view/table agreement should go, and the Cargar_Movimientos summary should say "table" instead of "view". The same replacement is needed in every load routine across both forms, and I should search the project for other davCdx.Count bounds paired with positional tabCdx access.

A test should apply a row filter to davCdx that hides some items, then run a load. It should check that every tabCdx row gets its yearly row written and that the progress maximum equals the table's row count. With an empty table, nothing should be processed.